The player loop builds each key message by writing raw positions into the outgoing byte array. The key byte sits at position 6 and the ping counter at position 7, and these bare numbers appear wherever the message is reset, incremented, OR-ed with keys or compared against the echoed ping in a received frame. That makes the loop hard to read, and it is easy to write to the wrong slot when changing it. The two slots should have clear names, so that every read and write in the loop says which field it touches. Behaviour must not change.

Right now the send loop fills an eight-byte keyMessage with a six-byte prefix. It then uses literal 6 for the key byte and literal 7 for the ping counter. Index 6 is set to 64 at start-up and again after each send. START or HYPERSPACE is OR-ed into it depending on currentState and the sendCounter/60%2 toggle, and whatever behaviour.AnalyzeFrame returns is OR-ed into it while RUNNING. It is also copied into send before being reset. Index 7 is incremented before every SendTo and compared with frame[1024+1] to spot dropped or delayed frames. Only the comment at the top of the loop ties the two numbers to their meaning. Other code also has magic numbers of this kind, such as the bullet speed of 8 that other files are turning into GameStatus.BULLETSPEED.

I'll add two named indices, KEYIDX and PINGIDX, and use them at every place that touches those two slots. I'll keep the literal 8 in the buffer size and the SendTo length, and the 1024 offsets on the received frame. They describe the message length and the reply layout, not the two fields. Folding them in would widen the change beyond what I want to guarantee is behaviour-neutral. Giving KEYIDX and PINGIDX the values 6 and 7 keeps them consistent with the "ctmame" prefix copied to offset 0, which fills bytes 0 to 5.

The main risk is missing an occurrence. That would leave the code mixed, or worse, swap key and ping at one site. I need to catch the reset after send, the increment, the comparison against the echoed ping, and each OR site, including the one fed by AnalyzeFrame. The key-bit constants such as KEY_START and KEY_HYPERSPACE stay as they are.

A test should pin the message bytes. Capturing what SendTo receives over a few iterations should show the prefix, a key byte with bit 64 always set, and a ping byte that rises by one per send. The gap detection should fire exactly when frame[1024+0] differs from the incremented idx or frame[1024+1] differs from the last ping sent. Byte-for-byte identical output before and after is the real acceptance check.